Several members of the shared colour palette have unreadable names, and so do some other shared members. The popup background colour is one of them. That makes the code calling them hard to read and review. The popup background should be reachable under a descriptive name everywhere it is used, including in the web content view's HTML template, with no visible change in colour.

In WebContentView, the HTML template gets a colour hex string substituted into one placeholder. When useAlternateColor is true it uses one palette member. Otherwise it uses the member with the unreadable name `__xxxx__xxx______x_x_xx_`. The same member also serves as the background in GlobalClickWidget, in the changelog window and its view, in the style menu entries, and in StylePopup. So it is clearly the popup background. I'm renaming it to PopupBackground on the palette class. Every caller has to follow, or the build fails, so this site changes in step with the others. The alternate-colour branch and the other placeholders keep their current members.

This is a rename only, so each substituted value must stay identical. The palette class itself probably needs a look to confirm it is a single field or property declaration and not an alias. A simple test is to render the template with useAlternateColor false and check that the hex string equals PopupBackground.ToHexString(false).